The lock information never reports that a reader firmware update is possible, even when the reader answers the version request with a success state and a non-empty firmware version. `ReaderUpdatePossible` should be true in exactly that case, so the configurator can offer the update.

When reading lock information, the code sends a `ReaderFirmwareVersionRequest` and sets `ReaderUpdatePossible` from `readerFirmwareUpdate.State.Equals((byte)0)` combined with a non-empty `ReaderFWVersion`. The explicit byte cast is probably the cause. If `State` is not a plain byte, for example a nullable int or something typed as object, the call probably lands in the `Equals(object)` overload. A boxed byte never equals a boxed int, so the check stays false for a state of zero. I still need to confirm the declared type of `State` on `ReaderFirmwareVersionResponse`.

Comparing against a plain literal `0` avoids that mismatch. The literal also still converts implicitly if `State` is a byte, so it works either way. I would rather keep the response type unchanged than convert `State` inline. A test should give a response with state zero and a version string and expect `ReaderUpdatePossible` to be true. It should also cover a non-zero state and an empty version, which must both give false.